The message registry's locals have names that misread what they hold. A single looked-up registration is called `type`, which sounds like a class rather than one record. The dictionary key being iterated in the bulk unregister is called `item`, though it is a segment key. The same vague names (`ret`, `temp`) appear in the singleton creator and the object pool. Rename them so the code says what it holds, with no change in behaviour.

In the register path, `data.Find(x => x.FnIsSameMsg(key, obj))` returns one `ConsoleType` record, and it is stored in a variable named `type`. The single-key unregister does the same thing with the key-and-owner match. That name reads like a `System.Type` or a category, not one registration entry. I will call it `entry`. In `UnRigisterMsg(System.Object obj)`, the loop variable runs over `mMsgBufferDic.Keys`, so it is the key of a buffer segment, not an item in it. I will call it `segment`. The list of matches can stay `types`, since it is only used locally, and renaming it would widen the change for little gain.

This is a rename only. The predicates, the null-owner match, the sweep of entries with a null owner or action, the duplicate-registration log message and the add/remove order all stay as they are. I am not fixing the null-owner quirks that the comments describe. That would be a behaviour change and belongs in its own task. The same pass renames `ret` to `instance` in the singleton creator and `temp` to `item` in the pool cleanup, keeping those bodies intact. No test is needed beyond the existing ones still passing. If any test exists, it should show that registering, unregistering and bulk unregistering give the same results as before.